The multi-frame export loop in the export dialog should give every per-frame export context the chosen range at the moment it is built, not by changing it afterwards. The shared base context, built for the full canvas, must stay untouched, and export output must not change.

Right now each frame's context comes either from a copy of `_baseContext` (for the current frame) or from `ExportContextFactory.Create(...)` (for other frames), each copied with an empty `with { }`. Afterwards `context.Range = range` is assigned. That only works while `Range` has a public setter. The export context is probably meant to be fixed once built, perhaps with an init-only `Range`, and in that case the assignment no longer fits. The clean fix is to put `Range = range` inside each `with` initializer. A `with` expression still yields a copy, so `_baseContext` keeps its full-canvas range. I also fold the old comment about the full canvas into the comment above.

The factory is already passed `range`. Setting it again in the initializer is redundant, but it keeps both branches uniform, so I leave it. The IO and access error handling after this stays as it is. A test should export a range over several frames, including the current one. It should check that every context carries the chosen range and that `_baseContext.Range` still covers the full canvas.